When PTP is the reference, the video settings screen shows the wrong frame state. If the primary PTP master is NotPresent, the frame readings are used as if a valid reference existed, even though the primary clock is missing. If the primary PTP master is Locked and the secondary is NotPresent, the screen drops to NoInput. The frame state should follow the real lock status. When either master is Locked, the reference-present frame readings should apply. A missing primary should no longer count as a good reference.

FrameStateWithPTP checks three things in order. The first branch fires when PTPMasterPrimStatus is NotPresent or PTPMasterSecStatus is Locked, and it judges the frame through SystemResources.Frame.SystemSwitcher.IsRefSignalPresent, the same way as a non-PTP reference. Otherwise, if either master is Unlocked, the Unlocked branch runs. Anything else returns NoInput. Comparing the primary against NotPresent is almost certainly a typo for Locked, since it breaks the symmetry with the secondary check. The results are backwards: a primary that is physically absent is treated as a valid reference, and a Locked primary with an absent secondary ends up in NoInput.

The fix is to compare the primary against Locked, which makes the first condition "either master Locked". I am not adding a new branch or reordering the checks. The comments already say the first branch takes precedence over the Unlocked one, so a mixed Locked/Unlocked pair should still be judged as locked. The region and endregion labels repeat the condition text, so I update them to match. The two explanatory comments give examples that become wrong, so I rewrite them. The precedence example becomes primary Locked with secondary Unlocked. The fall-through example becomes both masters NotPresent. No other members need to change. I have not checked whether other callers depend on the old behaviour, and that is worth a look.

Edge cases follow the new order. Primary NotPresent with secondary Unlocked now reaches the Unlocked branch instead of the locked one. Both masters NotPresent falls through to NoInput. Any SFPStateText value other than Locked, Unlocked or NotPresent also falls through, which is unchanged. Tests should pin down several combinations. Locked/NotPresent and NotPresent/Locked should both take the reference-signal path, giving NoInput when IsRefSignalPresent is false. Locked/Unlocked should stay in the locked branch. NotPresent/Unlocked should take the Unlocked branch. NotPresent/NotPresent should return NoInput.